On the offline client screen, typing a name and searching only filters the grid on the second try. The chosen filter mode also carries over from one signed-in user to every other user. Accounts that are already in a batch still show as "Open". Filtering should work on the first search and apply only to the user who chose it, and each row should show its real Open or Close status.

The code-behind keeps the filter mode in `static private string Checking`, so every session shares one value. The "s" branch of the grid callback only sets that mode and never rebinds the grid. Because of that, the test sends the "C|s" callback twice before it can see filtered rows. The select query also hard-codes `'Open' as Status`. I am moving `Checking` into the session, calling `FilterQuery()` and `DataBind()` inside the "s" branch, and deriving Status from `NsdlOfflineAccount_BatchNumber` being null or not. Keeping the mode in the session, not in a plain instance field, matters because the mode has to survive later callbacks from the same user.

The test drops the extra warm-up callback, so one "C|s" must filter. It adds an ALPHACLOSED account: it takes the id returned by `NewAccount` and sets that account's batch number. It asserts the exact row ending in Close, taken from the `html` property of the parsed callback JSON so the markup compares cleanly. A second signed-in user opens the page before the first user filters. A plain callback from that user must still list BETAOFF, which shows the mode is no longer shared.